The PPDE V1.1 validation code no longer builds. The shared framework has renamed several enum members: the power-transfer phase in Phase_Type and the debug level in DebugModeType now use different spellings, and the old member names are gone. This file, like the other test-case files, has to use the current names so the project compiles again. Validation and logging should behave exactly as they did before.

In ValidateTest this file asks ObjComm.objhelper.GetExpectedQIphase for the expected PPDE phase using Phase_Type.Power_Transfer_Phase. It logs the CoilFullSample path and the catch-all exception through WriteToDebugLogger with DebugModeType.Debug. The enums these refer to now spell those members Power_transfer_Phase and DEBUG. The sibling test-case files are being moved the same way: Calibration_Phase, Negotiation_phase, MsgType.QDef_Error, Units.MILLI, ComplianceSubtestEnum.NONE. So the old identifiers simply no longer resolve. The fix is to reference the new member names directly. I could add alias members to the enums or cast from integers, but aliases would keep two spellings alive, and casts would hide meaning. Every consumer is already being moved to the new names, so I follow that.

There is no change in logic. The phase lookup, the COIL_Mode branch and the exception handling stay as they are, and only the names they use change. One thing to check is that Power_transfer_Phase keeps the same underlying value as before. If anything persists or compares phase values numerically, a shift in value would quietly change which phase is matched. The same goes for the DEBUG log level filtering. A search for any remaining Power_Transfer_Phase or DebugModeType.Debug uses elsewhere in the project is still needed. Compiling is the main test. Beyond that, a PPDE run should still find the power-transfer phase and write the same debug lines.